This file has a couple of single-use temporaries: a nullable dialog result held in a local only so it can be compared to true, and an event-args object built into a local only to be passed straight to DrawImage. They add noise without adding meaning. Tidy them away with no change in behaviour, in line with similar cleanups elsewhere in the project.

In the save path, `sfd.ShowDialog()` returns a `bool?` that goes into `result` and is read once in `if (result == true)`. Folding the call into the condition keeps the semantics exactly. Comparing a `bool?` to `true` still treats both null and false as "not confirmed", so cancelling still skips the save branch. I keep the explicit `== true` rather than casting or using `.Value`, because those would change how null is handled. In the image path, `args` is built and passed straight to `DrawImage`. Inlining the constructor keeps the argument order and the evaluation order the same. `width` and `height` are already set by `GetImageSize` before the call, so nothing moves relative to `IJLDecompress`.

The same pattern shows up in the other files being tidied, so this keeps the code consistent. There is no behaviour to test beyond what already exists. A quick check that save-confirm, save-cancel and image drawing behave as before is enough.